The licence window shows installed licences and their attributes, but the product key box and the Activate and Demo buttons do nothing useful. Users can type any characters into the key box, and a mistyped key gives them no feedback. Entering a key should lead to activation, a bad key should get a clear message, and the demo form should open from this window.

Today this window fills mLicenseDetails with an AttributeItem per attribute of the chosen licence. I need handlers for the key box and both buttons. For typing, I can handle PreviewTextInput and accept only dashes and characters that LicenseFormatter.ValidLetter accepts after char.ToUpperInvariant, because keys read back in either case. PreviewTextInput does not see pasted text, so the input filter is only a convenience. The real gate is in ButtonActivate_Click: trim the text, and if LicenseFormatter.ToGuid returns null, show an ActivatedDialog titled "Invalid product key" and stop. Otherwise await LicenseController.UpdateLicense, which makes the handler async void. ButtonDemo_Click opens DemoForm modally with this window as owner.

Print only sets the text, so the dialog needs an explicit ShowDialog. The same missing call exists in the demo form's terms check, which I am fixing too. I pass the key through Print's format args, not into the format string, so braces in user input cannot break string.Format. I also need the System.Linq and Sources.Dialogs usings. Tests should check that a formatted key reads back in either case and that malformed or empty keys give null.